The EbxClassMetaAttribute and EbxFieldMetaAttribute arguments on these Sdk.Ebx types carry explicit (ushort) and (byte) casts on every numeric literal. One class even wraps them in extra parentheses. This makes the metadata noisy and inconsistent to read. The declarations should be plain literals, and every type code, offset, size and flag should stay exactly the same.

Today each class attribute reads like EbxClassMetaAttribute((ushort)48, (byte)8, (ushort)24, ...). Each field attribute casts its type code and trailing zero the same way, for example (ushort)16691 and (ushort)0. All of these are constant literals that fit their target types: 16691, 16627, 16517 and 115 sit well under the ushort limit, and 8 fits a byte. So probably the constructor parameters are ushort and byte, and C# converts these constants implicitly, which makes the casts pure noise. I'll strip the numeric casts in this file and in the sibling message and entity-data classes. I'll leave 32u and the (Type)null casts some files use, because they're separate from the numeric noise.

One risk is overload resolution. If either attribute also has an int-taking constructor, plain literals could bind to it instead. I still need to check the attribute definitions. A test should read the attributes back through reflection on FadeDuration and the class. It should confirm that the values and their runtime types are unchanged: 48, 8, 24, then 16691, 32 and 0.